The ref mappers still bind to the old `Polynom.Api` value interfaces and the `Web.Api.Data.Interfaces` / `Data.Models` namespaces. The color property value ref mapper needs to read its source from the FullMdm wrapper interfaces and produce models from the Web API client assemblies. It has to do this like its Boolean, Guid, Enum and Table siblings, so the project builds against the new packages.

Today `MapRef` and `ToColorPropertyValueRef` take a `Polynom.Api.IColorPropertyValue` as source. They map into an `IColorPropertyValue` destination, registering through an `IPropertyValueContainer`. Both of those destination-side types are pulled in from `Web.Api.Data.Interfaces...` and `Web.Api.Data.Models...`. The sibling mappers are moving to `Welletec.Polynom.Web.Api.Client.Interfaces` and `Client.Models` for the destination side, and to `Polynom.Wrapper.FullMdm.Interfaces` for the source. This file has to follow or the overloads will mismatch.

I keep the source parameter fully qualified rather than importing the wrapper namespace. The unqualified `IColorPropertyValue` then keeps meaning the client-side destination interface, and the two same-named interfaces cannot collide. The bodies stay as they are, including the early return on a null source. The unusual `MapRef` name stays too, since its doc comment says callers depend on it.

Callers that pass a source object need a look, since they must now hand over the wrapper type. A test should confirm that mapping a wrapper color value fills the client model and registers it in the container. It should also confirm that a null source is still handled as before.